Finished online matches do not feed back into ranked matchmaking. When a game ends, the player's rating is not updated from the result, so winners never gain rank and losers never lose it. Likewise, when a player quits a match or turns down a retry and returns home, nothing records that they just left. Match outcomes should carry through to ranking and to the home screen's next steps.

Right now the end-of-game path in MultiplayerLevelManager stops gameplay, blocks shooting, saves user data via SaveUserDataAfterGame and plays the coin animation. It never tells the matchmaker how the match went, so the elo kept on PlayFabHandler's matchmaker never moves. I'll report the result to `PlayFabHandler.Instance.matchmaker.MatchEnded(result)` right after the save, in the same branch, so it fires once per finished game. The two exits to home, RetryCancelled and the pause-menu leave, call LoadHome directly. I'll set a "JustLeftGame" flag in PlayerPrefs just before LoadHome in both. The home side probably reads that flag to avoid an immediate re-search, and that still needs a look.

I also want per-shot scoring hooked up. I'll cache the ShootPositionGenerator during setup and subscribe BallShoot to the static Shoot.EventShoot. Because that event is static, I must unsubscribe in OnDestroy, or a reloaded scene keeps a stale handler. A test should run two players through a ranked match and check that the winner's elo goes up, the loser's goes down, and coins and win/loss counts are updated.